Several capability-analysis windows let the user enter multiple column names, separated by spaces or commas, so that each sheet row becomes one subgroup. Each window does its own parsing, column checking and row-wise reading, and they differ in checks and error handling. We want one shared behaviour: the same validation messages everywhere, the subgroup size taken from the number of columns, and measurements read row by row.

Today at least two windows have their own loop. Each splits the text with Regex.Split on whitespace and commas, looks up every name with TextboxTool.getColumnIndex or isColumnItem, reads each column through getColValidDataString, and then interleaves the values row by row. One of them keeps listItemContainer as a tuple list, so it cannot share a helper typed on ColumnItemForList. The messages, and whether the textbox is marked in error, also drift between the windows. I am putting the logic into SheetManager next to getColValidDataString. The helper takes the ColumnItemForList list and the raw text, fills dataList by reference, returns the column count through an out parameter, and returns a message, or string.Empty on success.

I prefer returning a message to throwing or taking a callback because the callers already show text with alertTextBlockState and mark the textbox with setErrorTextBox. The tuple container changes to ColumnItemForList. The helper must cover three cases: an unknown column returns "{name} 컬럼이 없습니다." with columnCount 0, empty input gives "실행하기 전에 컬럼이 입력되어야 합니다.", and unequal column lengths give "각 열의 데이터 수가 일치하지 않습니다." A test should pin the row-major order for two or three columns, the count output, and each of these messages.